When a card is saved, either by keyed number or by swipe, a gateway reply that reports bad data is not counted as a failure. The same happens when the save call throws: the method can still return success. The card save should report failure whenever the gateway rejects the data or the call fails, so staff do not assume a card was stored when it was not.

Both card-saving methods call TrusteeProxy (SaveCreditCard for keyed entry, SaveCreditCardSwipe for swipes). They then lower-case Response and set success to false only if it contains "error", "decline" or "rejected". A reply that flags bad data uses none of those words, so success keeps whatever the proxy put in its out parameter. In the catch block, Response is given the exception message but success is never touched. It keeps its earlier value, which may be true if it was assigned before the throw, so a failed save can still come back as a success.

The fix is small. I add "baddata" to the same substring check in both methods, so the keyword lists stay identical. I also set success to false in each catch. I am not rewriting the matching as a parsed status, because the existing code already decides by keyword and the other callers probably expect that. Because the comparison is done on the lower-cased text, "BadData" in any casing is caught. Tests should cover three cases: a bad-data reply returns false for keyed and swipe saves, an exception returns false with Response set to the exception message, and a clean reply still returns true.